When a table cell is rendered to PDF, the choice of whether to clip and fill it, and with what kind of fill, is based on the cell's own texture setting. The shading is taken from the cell's format. These two sources can disagree, so a cell can get the wrong fill or be clipped when it should not be. The texture check should read the same formatting that supplies the fill, so cell shading in PDF output matches the document.

Right now the cell-drawing code in WordPdfRenderer tests cell.TextureStyle twice. The first test decides whether to clip the fill to BoundsStack.Peek(). The second picks between FillTexture and a solid DrawRectangle. Yet FillTexture is already called with cell.CellFormat.TextureStyle, ForeColor and BackColor, and the BackColor test already reads CellFormat. If the cell's own property and CellFormat.TextureStyle differ, the branch taken and the arguments passed do not match. I'll have both conditions read cell.CellFormat.TextureStyle so one source decides everything. That seems better than switching the FillTexture argument to cell.TextureStyle, because the colours all come from CellFormat. How the two properties relate, for example whether one caches or defaults the other, still needs a look.

The edge case to check is a CellFormat texture of TextureNone with an empty BackColor. That should skip both clipping and fill. A test should render a cell whose CellFormat carries a texture and confirm the texture is drawn. It should also render a cell with a plain back colour and confirm a solid fill, clipped only when it extends past the current clip.